The dialog for creating URL configurations for setup packages resolves its colours in its constructor with the general "Normal" mode, while other dialogs' constructors now use the first-time mode for their initial pass. This dialog should do the same, so its first colour pass matches theirs.

Right now the constructor sets up mUrlConfigList and mControlsV7 and calls cUIWin.Res with the resource title but no explicit resolve mode. It then calls mSession.W.ResolveColors(this, meForm, cColors.nResolveMode.Normal). Other dialogs are being moved to a single constructor convention. The text export form, the wiki download form, the print form, the audio import form and wMediaEdit all switch their ResolveColors call from Normal, Init or Auto to FirstTime. This dialog's colour call belongs with them, so I pass cColors.nResolveMode.FirstTime here as well.

I leave the cUIWin.Res call alone. It relies on its default mode, and nothing here asks for FirstTimeStoreIDs. I also keep the combo fill order exactly as it is, because the selected index is cast straight to cUrlConfigLink.nTextType. Other forms probably still pass Normal or other old modes, so I need to check the remaining callers. A test should open this dialog and confirm its colours come out the same way as the other converted dialogs on first display.